Today, deleting a product's branch configuration can only be validated one product/branch pair at a time. We want to validate a whole list of pairs in one call and get a per-pair result. That result should also distinguish a pair that has no configuration on that branch and a product tied to another branch, so callers can report each case clearly.

ValidarExclusaoFilialProduto currently answers for a single pair. It returns a ResultadoValidacao value such as RegistroInexistente or ProdutoComQuantidadeEmReserva, and ProdutoComQuantidadeEmReserva is the last member of the enum. For list validation I plan a separate use case. It loops over the pairs, calls IValidarExclusaoFilialProduto for each one, and collects an outcome per pair. This reuses the existing rules and avoids duplicating the queries. For the list context, RegistroInexistente reads better as "product has no ItemFilEst configuration on this branch", so I add ProdutoSemConfiguracaoFilial and have the list layer map RegistroInexistente onto it. I also add ProdutoRelacionadoAOutraFilial for the list case. I append both after ProdutoComQuantidadeEmReserva, so the existing numeric values stay the same.

Where ProdutoRelacionadoAOutraFilial actually gets produced still needs a look. Switches over the enum and any message mapping probably need the new members too. The using for Enterprise.Constantes appears unused and can go. Tests should cover three things: a missing ItemFilEst pair comes back as ProdutoSemConfiguracaoFilial, a null input or null Itens gives error E000A, and a failing inner call aborts the whole list.